The extract test in the file-operation tests is flaky. It waits only until one extracted file exists, then checks other files and folders that may not be written yet. It should wait until the extract operation reports completion, so its assertions are reliable.

Right now the test presses Alt+F9 on the selected "bundle." entry. It polls with Until until "a/deep/y.txt" exists under the destination, and then asserts on "a/x.txt", "c.txt" and the absence of "b". The presence of one file does not mean extraction has finished. Archive order can write y.txt before x.txt or c.txt, so the later asserts can race, or even see a file that is only partly written.

I will wait instead for the operation to signal that it is done. The window's StatusText is the visible outcome, so I poll until its text starts with "Extract" and ends with "done". I probably need to check that the extract code really sets a message in that form on success. After that, the y.txt existence check becomes a plain assertion. The test then pins down both completion and the full expected tree. The remaining checks stay as they are.